In the level behaviour that decides whether to spawn Rudy, the decision is held in a local boolean named only `flag`. That name says nothing about what it tracks, which makes the spawn logic hard to read next to its comment. It should get a descriptive name, and behaviour must not change.

The loop walks every player from `GetAllPlayers(true)`. If any player is a `Rudy` it sets the boolean to false and breaks. Otherwise it casts the controller to `PlayerController` and sets the boolean to true when `unlockCollection` lacks `CharacterType.Rudy`. Afterwards the boolean gates spawning Rudy at the first `Symbols.Rudy` position. Its name, `flag`, hides all of this, so a reader has to reconstruct the meaning from the comment above. I'm renaming it to `shouldSpawnRudy`, which matches how it's used in the `if` that calls `updateContext.Spawn`.

This is purely a rename of a local variable. I keep every assignment, the early `break`, and the condition exactly as they are, so the edge cases behave the same. A Rudy already present still blocks spawning even if an earlier player lacked the unlock, and players who all hold the unlock still give false. Nothing outside this method refers to the local, so nothing else needs to change. Existing tests of the spawn conditions should pass unchanged.